If I drag a node in the designer tree and then start a new file (or the tree is otherwise replaced), a later "Open Excel" does not put the names it reads into the new sheet. It seems to still use the target of the earlier drag, which belongs to a tree that no longer exists. Names from Open Excel should always land in the current tree, however it was reached.

The designer keeps the last drag target in dropTreeNode, along with an insertMode flag. When a new file is created, or the cells are replaced, the tree is rebuilt and ClearUndo() runs, because the undo history refers to the discarded nodes. Nothing resets the drag state, though, so dropTreeNode still points at a node from the old tree. Open Excel probably takes that stale node as where to insert the names it reads, so they end up attached to a detached tree and the visible sheet stays empty.

The simplest fix is to clear dropTreeNode and set insertMode to false in both places that discard the tree, next to ClearUndo(), and to update the comments to say so. Guarding every place that reads dropTreeNode would touch more code and still leave a dangling reference. The test should drag one column onto another with insert on. It then confirms the prompt, makes a new file, and opens Excel from a workbook, picking sheet "Data". It should assert that the new sheet's node reads exactly "Data(**name,**qty,Total(B6,C6))", which shows the names were added to the current tree. The replace-cells path gets the same reset but may deserve its own test later.